The touch-handling code in the Dalsadex sequence script is hard to read. Local variables have vague or misleading names: a raycast result is called rh2d, and the last line renderer object is called lineElement, which sounds like any element in the list rather than the most recent one. The script also carries redundant casts, such as casting a raycast hit to bool and boxing the finger ID before a hashtable lookup. I want this tidied so the intent of each touch step is clear, with no change to how touches, line drawing or hit detection behave.

Right now the script tracks line segments in lineElements and, in several places, takes the last entry to move the end point of its LineRenderer. It does this in the update path, pinning the end to nextActiveElement, and in the touch-move path, pinning it to the ray origin under the finger. The local for that object is named lineElement. That suggests an arbitrary element, but it is always the final one, so lastLine says what it is. The touch handlers call hitObject(position) and keep the result in rh2d. Each then checks it with an explicit (bool) cast before reading transform and collider.

None of this is a bug. It is naming and noise that make the touch flow harder to follow. RaycastHit2D already converts implicitly to bool, so writing `if (hit)` means the same thing as the cast. The hashtable lookup `hashtable[(object)fingerID]` boxes the int anyway when it is passed to Hashtable's object indexer, so dropping the explicit cast gives the same key and the same lookup. The DalsadexTouched cast on the result stays because the hashtable is untyped.

I am choosing pure renames and cast removal over bigger changes that the code invites. Those would include a generic Dictionary<int, DalsadexTouched>, caching the LineRenderer, or using GetComponent<LineRenderer>() instead of the string lookup. Any of those would change types or lifecycles, and I want this pass to carry no behavioural risk. The misspelled colider local also stays for now, to keep the change narrow. Each rename is local to one method block, so there is no risk of shadowing a field or clashing with the other handler's locals. The null checks on hit.transform and gameObject are kept as they are.

The same kind of cleanup applies elsewhere in the project. In the old manager, a local named gameObject shadows the component property, and the linecast endpoints are named ray1 and ray2. The utils class and the sound helper have similar issues. Since these are renames only, existing behaviour is what a test should pin down. A touch on nextActiveElement should still register. Dragging should still move the last line's end to the ray origin. Lifting a finger should still find the right DalsadexTouched by fingerID. A manual play-through of a sequence is probably the practical check.